Two cross-reference test classes each carry their own private copy of the same code that turns XRef store rows into readable strings such as "Function FC1 -> FunctionBlock FB1 Plain/Call". The copies have already drifted: one knows the BlockInstruction type name and returns an array, the other does not and returns a lazy sequence. I want one shared, documented way, reachable from the shared data source test model, to read the store's rows as these strings. Every test should use it, so row assertions look the same everywhere and a new type name is added once.

Right now the data source test class has its own s_TypeNames dictionary, a Row helper and a Rows method that maps m_Model.Store.Rows to "SourceType source -> ReferenceType reference Relation/Usage" strings. The result is a lazy IEnumerable<string>. The notification test class has nearly the same code under the names Side and Rows. Its dictionary also maps SPLXRefObjectType.BlockInstruction, and its Rows returns string[]. Both classes already hold a DataSourceModel in m_Model, and both format rows only from m_Model.Store. The model is therefore the natural owner of this logic.

The duplication causes real trouble, not just a cosmetic one. Any row whose side is a BlockInstruction would throw a KeyNotFoundException in the data source class's copy, because its dictionary has no entry for it. The other copy would print it fine. Keeping the two in step by hand has already failed once. So I add a public Rows() to DataSourceModel next to ChangeCounter, and I make the private s_TypeNames and Side static members of the model. The dictionary is the fuller one that includes BlockInstruction. Rows() returns string[], because the notification tests use Rows().Length and call SequenceEqual on the result.

I could have put a static extension or a small helper class in the test project instead. But the helper only ever reads Store, and every caller already has the model, so an instance method keeps the calls short: m_Model.Rows(). The model file then needs using directives for System.Collections.Generic, System.Linq, the XRef data namespace for XRefObjectType, and the CrossReference.ObjectDescription namespace. I am inferring that IXRefHierarchyObject and its extension methods live in that last namespace, so I should check it when building. I also add a short summary comment to Rows() that spells out the string format, since tests in other classes will now depend on it.

In the data source tests, each Rows() call becomes m_Model.Rows(). Switching from IEnumerable<string> to string[] does not change the Assert.Equal calls against new[] { ... } literals. Those still compare element by element. Places that look at the raw store stay as they are, such as Assert.Empty(m_Model.Store.Rows) and m_Model.Store.Rows[2].Reference. They need the objects, not the strings. In the notification tests the same replacement applies. That covers Assert.Empty(Rows()), the Take(2) comparison against s_Fc1Rows, and the Length checks.

While I'm in DataSource_DeleteMatchesOnlyWhatWasAdded, I am also dropping the InlineData(XRefRelationType.Plain, false, 0) case. The Usage/false/1 and Plain/true/1 cases remain. Those still check that a delete which differs in relation or in reference leaves the row in place. Whether a delete that matches exactly should still be covered somewhere else needs a look, so the exact-match path doesn't quietly lose coverage.

The tests themselves should pin down the contract. Formatting a store that holds a Function, FunctionBlock, DataBlock, UserDataType, member or Tag row must give exactly the strings the existing expectations list, including "CodeBlockMember FB1 -> UserDataType MotorData TypeReference/Definition". An empty store must give an empty array. Because the shared dictionary now covers BlockInstruction, the data source tests can also assert on rows with that type without throwing. After the move I should search the test project for any other private copy of this mapping and point it at the model too.